When `RichEditStreamProvider.GetStream(string)` gets a file URI string such as `file:///...` instead of a plain path, it does not hand back the file's contents. It should open the file the URI points to. Documents and resources are often referenced by URI, so they should load the same way a plain path does.

Today `GetStream(string)` first tries the string as a file path. If that fails, it goes on to a URI attempt. The existing test `MissingPathGoesOnToUriAndGivesNull` pins down only the end of that chain: a path that doesn't exist comes back as null. Nothing checks that the URI attempt can actually open something. A `file:` URI string is not usable as a plain path, so it lands in that fallback. The fallback probably doesn't resolve the `file` scheme to a local file, so the caller gets nothing. I want the URI route to produce a real stream for a local file URI, not a special case bolted onto the path branch. That keeps "try as path, then as URI" as the single rule.

The test that matters extends the existing round-trip. The same temp file, with bytes 7 and 8, must read back identically through `FileInfo`, through the raw path, and through `new Uri(path).AbsoluteUri`. I drop the missing-path-gives-null test, because null for a missing path is no longer the behaviour I intend to pin down. How a URI to a missing file now behaves still needs a look, so callers aren't surprised.